The InvoiceDetailSettingsForm printer settings still reach the ini path through the old AppFileHelper name. Other forms now use the FK01, Com02 and Com05 module names, so this form no longer matches them and may stop building. It should read and save the printer choice as before.

The form reads the saved printer name in one place and writes it in another. Both calls go through Com05_IniGet or Com05_IniSet with AppFileHelper.gstrMyPgIniFullPath as the file. The section is Replace(Me.Name, "002", "001"), and the keys come from MDL_DL18_Main.m_iniKeyPrinterNm(index). The invoice print form now uses FK01.gstrXlsDirNm, FK01.FK01_WriteOpeLog and Com05.Com05_IniGet, so the path global now lives under FK01. The AppFileHelper qualifier here probably no longer resolves, or at least no longer matches how the rest of the project refers to it.

I only change the qualifier to FK01.gstrMyPgIniFullPath, in both the read and the write. I leave the section derivation and the keys alone, because InitPrinter has to use the same section as the save. Renaming the form or changing the "002"→"001" rule would break the values users already saved. I also leave the unqualified Com05_IniGet and Com05_IniSet calls as they are. They still need a look to confirm they resolve through an import. A test should save a printer, reopen the form, and check that the same printer is selected. It should also check that a blank or missing value leaves strName empty.